The coverage resolution code that fills in missing identifiers on Financiador and Plan (EntityID from EntRoleID, and EntRoleID from EntityID) stores each lookup result in a throwaway local before assigning it to the property. The same habit shows up in the appointment service's Cobertura and Plan handling. It adds noise without value and makes these small blocks harder to scan. I'd like the assignments written directly, with behaviour left exactly as it is: the same conditions, the same lookups, the same exclusion of configured plan EntRoleIDs.

Right now each guarded block calls entRoleRepo.GetEntityID or entRoleRepo.GetEntRoleID, puts the result in a local such as financiadorEntityID, planEntityID or entRoleID, and on the next line copies that local into cob.Financiador or cob.Plan. The local is never read again, so it only adds a line and a name. In the second method the name entRoleID is also declared in two sibling blocks, which is legal but a little confusing to read.

My plan is to assign the repository call straight to the property. I am keeping every guard as it is: the EntRoleID > 0 and blank-EntityID checks, the !excludedPlanesEntRoleIds.Contains filter with its comment, and the reverse direction's null-coalescing (cob.Financiador?.EntRoleID ?? 0) == 0 check using Roles.Cobertura and Roles.Plan. Evaluation order does not change, because the call still runs only when its guard passes and its result is assigned exactly once. The appointment service has the same pattern with eroleIO, so I am applying the same cleanup there. Its odd use of cita.Prestaciones.Single() inside a loop over p stays as it is, because this is meant to be a pure tidy-up and not a behaviour change.

There is no new logic to test. Existing tests for the resolution paths should pass unchanged. If coverage is thin, a useful test would check that an excluded plan EntRoleID never triggers GetEntityID and that a zero EntRoleID gets filled in from the EntityID.